When revenue items in a budget are edited, added or included together, only one item ends up with its LDO adjustment, per-source revenue regeneration and fund replication applied. The other changed items keep stale data in those derived tables, so reports by funding source and fund balances drift from the saved revenue. Every changed item should be reprocessed in the same save.

In the save path, after the loop over `dtReceitas` that persists each row and logs the event, the code sets `this.acessoDados = D` and calls `AplicarAjusteLdo` (when `aplicarLdo` is true), `RegeraReceitaPorFonte` and `ReplicarEventoContabilParaFundos` once. Those routines probably key off `this.cdItemreceita`, so they only touch whichever item the field last pointed to. Any other item changed in the same save is skipped. I want to filter `dtReceitas.DefaultView` to rows whose `tp_operacao` is not null and is 'E', 'A' or 'I'. I take the distinct `cd_itemReceita` values with `ToTable(true, ...)`. For each one I set `this.cdItemreceita`, then run the three steps in their current order, all before `D.FinalizarTransacao()` so the work stays in one transaction. I loop per distinct item, not per row, so an item with several fonte rows is not regenerated twice. Side effects: the `RowFilter` stays on the default view afterward, and `cdItemreceita` ends up holding the last item. I still need to check whether `aplicarLdo` should depend on the row.

In the import method, `ReplicarEventoContabilParaFundos` runs right after the procedure call, but I don't know that `this.acessoDados` is `D` at that point. I'll assign it first so the replication runs on the same connection and transaction. A test should save two distinct items and check that both get their fonte and fund records. It should also check that a row whose `tp_operacao` is null or outside 'E', 'A' and 'I' triggers no reprocessing.